In the melee attack handler, the boolean that records whether a hit actually connected is named `taskWasCompleted`, which says nothing about its meaning. It should be renamed so the name states that the hit landed. The stomp attack should be renamed the same way, so both read alike and are easier to maintain.

In `Attack`, the flag starts true. If the collider's name starts with "Kevin", the code reads the `DetectionZone`'s `detectedColliders.Count`. From 1 to 6, the flag is set false and no hit is attempted. Above 6, at 0, or for any target that isn't Kevin, the flag takes the return value of `damageable.Hit`. Only when the flag is true does it play `attackSoundEffect` for Player or Enemy tags. The variable always means "did the hit connect", so `taskWasCompleted` is misleading, and I'm renaming it `hitLanded`.

This is purely a rename. Every assignment and branch stays the same, including the redundant `else if (kevinColliders > 6)`, which I'm leaving alone to keep the change behavior-neutral. `StompAttack` has the identical pattern and gets the same rename for consistency. The variable is local, so nothing outside these methods depends on it. A compile, plus a quick check that sound and logging still fire only on successful hits, is enough.